In AktualizujNB the local variable is just called "cena", which hides that it holds the catalogue price for the N/B variant, before any rabat, and a stray double semicolon sits on its declaration. The method should read clearly, with behaviour unchanged.

When bl.GIDNumer is non-zero, AktualizujNB takes CenaN or CenaB from bl.currentRow depending on whether zam.naglowek.NB starts with "N" or "B". It passes that value to AktualizujCenePoczatkowa as the start price and returns it. The comment says the current rabat is kept and applied afterwards, so the value is the list price, not what the customer pays. Calling it "cena" invites a reader, or a caller of the return value, to treat it as the final price. I am renaming it to cenaCennikowa rather than changing what the method returns. The return value and the call stay exactly as they are, so callers keep working. I also drop the extra semicolon.

The edge cases stay as they are. A zero GIDNumer returns 0 without touching the start price. An NB starting with neither letter passes and returns 0. I still need to check whether callers name the returned value in a misleading way, since that would be worth aligning. A test should pin the return value: CenaN for an "N…" NB, CenaB for a "B…" NB, and 0 for any other prefix or a zero GIDNumer.